The key's not-turned and turned rotations are read from each node's transform, while their positions are read straight from the node. Both should come from the node in the same way, so the key pose stays correct however the node handles are provided.

Right now `KeyFromNode` and `KeyTurnedFromNode` come from `Rel(seat, node.position)`. The rotation fields `KeyRotFromNode` and `KeyTurnedRotFromNode` instead reach through `node.transform.rotation`. If these nodes are Transforms, both paths give the same result. The extra hop only makes the rotation code depend on the node having a `.transform` member, which the position code doesn't need. Other files probably change how these node handles are typed or produced, so the rotation should read `.rotation` directly, the same way position reads `.position`.

The fallback logic stays as it is. `KeyRotFromNode` stays identity when `keyNotTurned` is null. An unreadable turned node still reuses the not-turned rotation, just as its position reuses `KeyFromNode`. I still need to check what type the nodes have now and that it exposes a world-space `rotation`. A test should confirm that both rotations, relative to the seat, match the nodes' world rotations. It should also cover the null-node fallbacks: identity when the not-turned node is missing, and reuse of the not-turned rotation when only the turned one is missing.